When a node in this list is freed, the point stored inside it is released through a routine that the rest of the code no longer uses to release a point. Point release should behave the same everywhere. A point owns no memory, so releasing one should do nothing. Separately, a comment in the tail-trimming code calls the link at offset 36 the successor when it is the predecessor, and it should say so.

Today the loop that frees the nodes calls bkk on the CPunto at offset 24 of each node, then calls delete on the node. The node is skipped when it is null. Elsewhere, CPunto.Release and the helpers baq and bar are moving to azg, the empty CObject destructor, because a point owns no memory. This site should match them so there is one release path for a point, and bkk stops doing double duty. I could call CPunto.Release here instead. I am calling azg with a CObject* cast because baq and bar call it directly in that form. The null check and the delete stay as they are.

In the trimming code, the node is read through its link at 36 and then its link at 32 is cleared. bou follows 32 as the next link, so 36 is probably the back link. The comment should call it the predecessor. A test should check two things. First, freeing a list leaves each point's bytes untouched until delete runs. Second, after a tail trim the new last node has zero at offset 32.